MusicScoreAnalysis has a few redundant temporaries. One list is allocated only to be overwritten at once, and GetLineXYPos keeps a float holder it only assigns and returns. This clutter makes the score-layout code harder to read. It should be simplified without changing any behaviour.

In the method that calls AnalysisMusicScore, rowInfo is first set to a new List<SortLine> and then immediately overwritten by the result of CalculateLineMidiInfo. The first allocation is never used, so it is wasted work and misleads readers into thinking the empty list matters. GetLineXYPos declares temp as 0, assigns objPosition[index - 1] to it and returns it. The variable adds nothing. I'll initialise rowInfo directly from CalculateLineMidiInfo and return the array element directly.

The cyclic index mapping in GetLineXYPos stays as it is. It computes lineIndex % len, replaces a zero result with len, and reads index - 1, so line 4 with length 4 reads index 3 and line 5 reads index 0. Returned values must not change. The same cleanup pattern shows up in NoteAnalysis and in the midi loader, so I'm doing it consistently. Because this is a pure refactor, a test should pin GetLineXYPos outputs for line indices that are exact multiples of len and for ones that wrap past it. It should also check that the row info from CalculateLineMidiInfo comes back unchanged.